The headless test harness does not know about the pad view's show buttons panel under the table view, which holds buttons like "I'm back". A test that sits out now waits for that panel. Because the scene setup lacks it, the test cannot rely on that panel being present and active. The panel should be registered alongside the existing pad panels so that table tests can see it and tap its buttons.

The Scenes class keeps a list of paths under the pad view, each paired with the components it needs: sliderLayer, gameButtons, preActionButtons, and the PREACTION_* buttons. A second list names panels that are probably set up specially, for example kept inactive or given a canvas. It builds "Kpoker/gameView/" and "Kpoker/gViewPrefab/" variants from entries such as "padView/gameButtons" and "padView/preActionButtons". showButtons is in neither list. The sit-out test now waits on Shown(pad.showButtons, pad.showBtns["ImBack"].transform), and the hand may end before the player ever gets a turn, so the test depends on that panel being built like its siblings. The clean fix is to treat showButtons exactly like gameButtons and preActionButtons.

I'm adding "/padView/showButtons" with no component list next to preActionButtons, and "padView/showButtons" to the shared pad-panel group, so both the gameView and gViewPrefab paths are covered. I don't give it components of its own because its buttons probably come from showBtns elsewhere, and that still needs a look. What showBtns contains and whether "ImBack" is built by another entry also need checking. The test for this is the sit-out flow itself: it must reach the I'm-back button after either folding on its turn or waiting out the hand. It must then assert that sitState is 2.